Some FMC entries do not behave like real FMC entries. A cruise altitude typed as a flight level is scaled ten times too high: "350" is stored as 350,000 feet instead of 35,000. The flight number shows on its line but is never saved to the FMC database, so it probably disappears when the page is left and reopened. The trip wind key does nothing at all. I want flight levels stored as FL × 100 feet, and the flight number and trip wind shown on their lines and kept in the database like the other entries.

In the writer's switch on the channel, Set_CRZ_Alt parses the immediate string and multiplies it by 1000. It then divides by 1000 again to build the "FL" text for the line and the ISA temperature label. The screen text looks right, but the feet value passed to SetCruiseFL is wrong by a factor of ten. The fix is to use 100 in all three places: the multiplication and both divisions. That way the line still reads "FL" plus the typed number, and the stored feet are correct. I still need to check whether SetCruiseFL and the cruise temperature calculation expect feet, because the method name suggests a flight level. The int.Parse call stays as it is. Input that is not a plain integer is still its problem, and the input processor's regex typing does not screen it out, since a part like "35.5" or "FL350" still matches the Decimal or Text pattern.

Set_FlightNumber writes the value to _flightplanProfile and to the screen line. It never calls PushStringDataForced, while the airport entries in the flight plan handler do. Screen lines are probably refilled from the database through HasSaveElement and ApplySavedValue, so without that push the flight number is lost. I will push it on its own channel, before the reader clears the scratchpad.

Set_TRIP_WIND is an empty case. I will handle it the same way as the flight number: read the keypad text, set the line's subtext and clear the scratchpad, push the value to the database, and log it. I am not adding a profile field or any parsing of the wind yet. The raw string is enough to display and persist it.

Because SetSubTextAndClear empties the keypad, the keypad text has to be read before that call. Tests should check three things: entering 350 gives "FL350" on the line and 35000 feet in the profile; the flight number survives a page change; and a trip wind entry both appears on its line and is stored in the database under Set_TRIP_WIND.